On the world map, the kingdom HUD's search button does not show nearby monsters. Players should be able to open a quick list of the monsters near their city and jump the map straight to one. An end-to-end test should guard this behaviour.

The HUD is getting a handler for the search button. It traces the click as QuickSearchMonster and opens the "QuickSearchPopup" popup. The popup probably asks the server through "map:findNearbyMonster" and fills its grid with QuickSearchItemRenderer rows. Each row has a GoBtn that should move the map to that monster and close the popup. The existing bare-ground tests already enter the map, tap named buttons and return to the city, so the new test belongs beside them and uses the same WorldMapTests helpers.

The test should pin down four things. The popup opens from the button. The grid fills with two rows within a few frames, which depends on whatever the fake server answers for that call, so I still need to check the stub returns two monsters. The request is actually sent. Tapping Go leaves PVPSystem.Instance.Map.CurrentLocation at Coordinate(1, 95, 104) and the popup is gone. Tap("GoBtn") presumably hits the first row's button, so the first stubbed monster must sit at those coordinates.